The C# code generators no longer build against the model's enums. This class still refers to operation, method-type and data-type members under names the enums do not define, such as GetMany, Write, Read, ConnectionHandle, Action, Function, Blob and Integer. The sibling generators have the same problem under yet other names. Because of this, nothing can be generated. Every generator should refer to the operations, method types and data types the model really defines. The parameter lists, return types, default values and C# type mappings they produce should stay exactly as they are.

This class builds pieces of the generated C# wrapper. It writes the extra leading parameters and matching call arguments, the return type, the default return value, the large-column parameter lookup and the mapping from model data types to C# types. Each piece branches on `method.Operation`, `method.Type` or a parameter's `DataType`. The members it compares against are `EOperation.GetMany`, `Write`, `Read`, `ConnectionHandle`, `Connect`, `Disconnect` and `Get`, `EIFMethodType.Action` and `Function`, and unprefixed `EDataType` names like `Blob`, `Integer`, `Long` and `Time`. None of these line up with the model's enums. The related generators use yet other spellings, such as `Create`/`List` in one and `EInsert`/`ESelectSet` in another. The real members are `opNew`, `opSet`, `opDelete`, `opGet`, `opList`, `opUpload` and `opDownload`, plus `Composed`/`Custom` and the `dt`-prefixed data types.

The work is to rename references only, not to change behaviour, so each old name has to go to the member that means the same thing. I work this out from what each branch produces. `GetMany` adds `maxRowsToReturn` and the extended-query arguments and returns an array, so it is `opList`. `Write` adds `transactionId` and `endOfTransaction`, the same pair the other generators document for upload, so it is `opUpload`. `Read` adds `transactionId`, `startReadingAt` and `maxBytesToRead`, so it is `opDownload`. `ConnectionHandle` returns the int-or-long handle, which fits the insert that returns the new object's ID, so it is `opNew`. `Connect` and `Disconnect` return an int count, so they map to `opSet` and `opDelete`. `Get` becomes `opGet`. `Action` and `Function` become `Composed` and `Custom`. Their branches are identical, so pairing them either way does not change output.

For data types, most names just gain the `dt` prefix. Three do not. `Integer` becomes `dtInt`, and `Long` becomes `dtID`, which still shares the IntegerSize-driven "int"/"long" mapping. `Time` becomes `dtText`, which still maps to "string". I could instead add aliases to the enums, or change the enums to match this file. But three generators already disagree on spelling, and the model's names are the ones everything else depends on. Matching the generators to the enum is the only direction that settles it.

I keep every branch's order, its conditions and its strings exactly as they are. The exclusive if/else chain still gives opList, opUpload and opDownload priority over the method-type checks. Nullable handling still appends "?" only to value types, and `byte[]` and `string` never get it. The 64-bit handle rule on opNew stays as it is. The comments that mention GetMany or "Integer and Long" describe behaviour, not identifiers, so I leave their wording alone.

The sibling generators need the same treatment, and the one that writes return-value structs and the one that writes data contracts are part of it. Together they must agree that opNew, opDelete and opSet have no return struct, and that opDownload and opUpload carry their transaction fields. Any other code that still switches on the old names needs a look too, because the build will not pass until all of them are fixed.

A test should generate code for a small model that has one method per operation plus a Composed and a Custom method returning arrays. It should check that opList gets `int? maxRowsToReturn`, with the extended-query parameters when `ExtendedQuery` is set. It should check the opUpload and opDownload parameter sets, and that opNew returns "long" when IntegerSize is 64 and "int" otherwise. On the type side it should check that dtID and dtInt map the same way, that dtText gives "string", and that dtBlob gives "byte[]" with no nullable suffix.